The scene builder makes named animation clips and per-picture cutscene clips that should last a set number of seconds, but an empty clip has no real duration in Unity. Built clips should run for exactly the requested length without visibly animating anything.

Today each clip is made as a bare AnimationClip with its length set in an object initializer. That happens in the loop over iNamesAndLengths and in the camera cutscene loop, which uses 2.0f. Unity works out a clip's length from its curves, so an empty clip does not really carry that duration. Anything timed against it, such as the events placed on the cutscene clips, probably misfires or never fires.

My plan is a small helper, Clip(float), that both call sites use. It gives the clip a linear curve on Transform localScale.x, running from time 0 to the requested length and holding 1.0 the whole way. The curve sets the length and changes no value. I pick scale over position or rotation because those would pin the object to a fixed spot. The catch is that while the clip plays, the animated object's x scale is forced to 1. That is harmless only if the camera and other animated objects keep unit scale, which still needs a look. A test should check that a built clip's length equals the requested value, and that playing it leaves the transform as it was.